In the store result popup, the item id used for buying the item again is kept in a field with an unclear, prefix-heavy name. The parameter of the method that sets it has the same name, so every assignment needs `this.` to tell them apart. The field should get a clear, conventional name so the repurchase path is easier to read. Behavior must not change.

StoreResultPopup keeps a private int `s_sItemID`, defaulting to -1. It is written in ThisisAbleToPurchaseAgain and read in OnClickRePurchase to look up the S_StoreItem through GameData.Instance.GetStoreItem. The method parameter carries the identical name, so the assignments depend on `this.` to hit the field. The mixed `s_s` prefix says nothing useful and reads like a typo. I want a plain camelCase name, `storeItemId`, for both the field and the parameter. That keeps the `this.` pattern but states plainly what the value is. Renaming only the parameter would leave the odd field name, and the field is the part that carries state between calls.

This is a pure rename. The -1 default, both assignments in ThisisAbleToPurchaseAgain (the one inside the cash check and the unconditional one after it), and the lookup in OnClickRePurchase all keep their logic. I am not touching the redundant button activation or the duplicate assignment here. The field is private, so nothing outside the class can refer to it. Callers pass the parameter by position, so they are probably unaffected, though a named-argument caller would break and is worth a search. A test only needs to confirm that after ThisisAbleToPurchaseAgain with a given id, OnClickRePurchase looks up that same id.